The text-file download form has a few badly named locals and fields that make it harder to follow than it should be. The misspelled mode field (`proceeIdentity`) records whether the last action was a search or a bulk download. The results table is called `emp`, the request body is `content1`, and the per-row success counter is just `Index`, which is easy to confuse with `dr.Index`. The sibling voice-file status form has a similar vague `ccnt` counter. I'd like these renamed to say what they hold, with no change to behaviour or to anything the user sees.

This form keeps an int field, `proceeIdentity`. `btnGetFiles_Click` sets it to 1 and `btnDownload_Click` sets it to 2. When the background worker finishes, it reads the field to decide whether `lblDownloadCount` shows "Files Downloaded Successfully." or stays cleared. The name is a misspelling of "process identity". Because it is misspelled, searching for it is awkward, and the comments near it repeat the typo. I'm renaming it to `processIdentity` in the declaration, in both click handlers, in the completion check, and in the two comments that mention it. The stored values 1 and 2 and the `== 2` test stay exactly as they are. I'm deliberately not turning it into an enum here. That would change the field's type and its comparisons, and this pass is meant to be a pure rename.

Both search paths deserialize the response twice. One copy goes into a `DataTable` that is only used for `Rows.Count` in `lblCounts`. The other goes into `List<TblText>`, which the grid binds to. The table is named `emp`, which says nothing about its contents, so it becomes `textTable` in both paths, along with both of its uses in the "Total Transcribed Files Found: " label. In the first path the request body is `content1`. It sits right beside a `using (HttpContent content = response.Content)`, which makes the two easy to mix up. Renaming it to `httpContent` keeps the request body clearly apart from the response content. I'm leaving the double deserialization alone, because removing it would change behaviour.

In the bulk download loop, `Index` counts rows whose file was saved and exists on disk at the expected desktop path. It drives "Files Downloaded: " in `lblDownloadCount`. The loop variable is `dr`, and the same block uses `dr.Index` to colour the row. That means two different "index" ideas appear a few lines apart, and the counter is not an index at all. I'm calling it `downloadedCount`. The increment, and the fact that it only moves when the save and the existence check both succeed, stay the same.

The voice-file status form has the same problem with `ccnt`. It counts grid rows whose cell 8 reads exactly "Transcribed", and it feeds both the transcribed total and the pending figure (`dt.Rows.Count` minus the count). I'm renaming it to `transcribedCount` there too, so both forms read alike. The label strings, including the long run of spaces before "Total Pending: ", are untouched.

These are all locals or a private field. Nothing outside the class should reference them, although I'll still do a project-wide search for `proceeIdentity` to confirm. The main risk is missing an occurrence, which would fail to compile rather than fail silently. The other risk is a rename colliding with an existing name in scope. `textTable`, `httpContent` and `downloadedCount` don't appear to clash with anything in those methods, but I'll check that the build is clean.

For verification, no logic changes, so tests should pin down what users see. A search should still show the right "Total Transcribed Files Found: " count and leave `lblDownloadCount` empty once the worker completes. A bulk download should count only rows that were actually saved, and end with "Files Downloaded Successfully.". The status form should still split found rows into transcribed and pending the same way as before.